When I search herbs in the purchase-history screen with no filter entered, only one page of base herbs comes back, so the history for every other herb is missing. That screen needs every matching herb, while the scrolling herbs list should keep its pages.

Right now GetSearchDatas adds a LIMIT clause whenever search.IsSearchDataExists is false. It starts at limitIndex times limitCount and takes limitCount rows. That suits the herbs list, which loads one page at a time as the user scrolls. The history control, herbsInHistoryControl, reuses the same function in serachControl_Searched. It feeds the Ycodes from the results into GetPurchaseDates, so an unfiltered search there silently shows purchase dates for only one page of herbs.

I could copy the query for the history screen, but then two copies of the same query would have to stay in step. Instead I'm adding an optional paged parameter that defaults to True. Existing callers keep paging with no edits, and the history control passes paged:=False. When a filter is present there is no LIMIT either way. A test should pin down that an unfiltered call with paged false returns all rows regardless of limitIndex, and that the default call still returns one page. Other callers of GetSearchDatas probably need a look to decide whether any of them also wants the full list.